In the script manager dialog, the "Open Script" and "Save Script" buttons on the toolstrip use the toolstrip's default font. It differs from the font of the dialog's other buttons, such as Run. The two buttons should match the rest of the dialog so it looks consistent.

The dlgScriptMgr constructor calls InitializeComponent, then adds two items to ToolStrip1 in code: "Open Script", wired to OpenScript, and "Save Script", wired to SaveScript. Because the designer never touches these items, they take the toolstrip's default font, not the font set on the dialog's own buttons. That mismatch is what stands out. ToolStripItemCollection.Add(text, image, handler) returns the item it creates, so I can set Font on that result right where it is added and copy it from btnRun.Font. That ties the toolstrip buttons to the existing Run button, so a later font change in the designer carries over. It is also simpler than hard-coding a font or moving the items into the designer file.

It matters that btnRun exists by then. It does, because InitializeComponent runs first. Only Font is set, so the text, the null image and the click handlers are unchanged. A test could build the dialog and check that both toolstrip items' Font equals btnRun.Font, and that clicking each one still calls its handler.